The scripted host loads its first scene as soon as it is created, so a script cannot set the player's options first, the way a real game does on its options screen before play starts. With tutorials now in the game, a script needs to turn the tutorial and hints on or off (for example "option showTutorial off") and have the first scene load with that setting already in place. The state report should also say where the tutorial stands, so scripted runs can check tutorial progress alongside layers, inventory and flags.

Right now the Host constructor shows IngamePanel, calls App.LoadLevel on the given scene and runs a frame before Run ever sees a script line. Anything the first scene does when it loads has therefore already happened by the time a script could change the profile. Tutorial.isComplete reads Profiles.current.options.showTutorial, and Tutorial.Start returns early when the tutorial is complete. So whether the opening scene's tutorial step activates probably depends on the option's value at load time, which a script cannot control today.

I keep the scene name from the constructor in a field and do the panel show, the level load and the frame inside Run. This happens just before the first command whose first word is not "option", and then the field is cleared. Checking the first word, not the whole command, means a malformed "option" line also counts as pre-game. It still falls through to the "? " default. Blank lines and "#" comments return before the check, so they never trigger the load. One alternative is a separate start command, but that would change every existing script. Loading lazily keeps existing scripts working, since their first line is some normal command. One edge remains: a script made only of option lines never loads a scene, which I accept.

The new "option/3" case sets showTutorial or showHint on the current profile. Only the word "on" turns an option on; any other value turns it off. An unknown option name prints "? no option" plus the name, matching the host's other error style. Options can also be changed mid-game, since the case is handled like any other command after loading. The State command gains a "tutorial:" line. It shows "complete" when Tutorial.isComplete is true, otherwise "step " followed by Tutorial.currentStep. It sits before the flags line.

To test this, a script that turns showTutorial off and then issues a state command should report the tutorial as complete. A script that leaves the option on should report a step number. The test should also check that an option line placed after the first normal command still takes effect without reloading the scene.